The hammer's end-of-swing animation event always reports to the high striker booth. When the same hammer visual is used in another booth, such as the jailer booth, a swing there never scores or finishes in that booth. Each hammer should report the end of its swing to the booth it belongs to.

Right now HammerAnimationEnd calls HighStriker.Instance.HammerHitEnd(), and the doc comment even says it never reports to CarnivalJailer. CarnivalJailer has its own HammerHitEnd that reads the indicator height when the animation ends, but it is never reached through the animation event. Inside that booth the swing ends up scored by whatever HighStriker.Instance is, or fails if no high striker exists. I'll add a serialized carnivalGame reference on the hammer and call carnivalGame.HammerHitEnd(). That way each instance is wired to its own booth. Looking the booth up through the parent hierarchy would also work, but it is more fragile.

For this to compile, CarnivalGame needs HammerHitEnd as a virtual method. CarnivalJailer's version becomes an override, and HighStriker's probably does too. Every hammer in the scene setup must have carnivalGame assigned, or the event will throw. A test should strike in each booth and check that the result lands in the booth that was struck. The hit VFX toggle stays as it is.